The test comments in the app test suite open with tracker references such as "Issue 39:", "Issue 28:" or "Issue 25 job 5:". Those numbers mean nothing to someone reading the tests later, and they go stale as work is planned again. The comments should describe only the behaviour each test pins down, so that they read on their own and stay true as the tracker changes.

In this file, several [Fact] tests carry a comment that starts with an issue tag and then describes the behaviour. Examples are the default BGM line with no default BGM set, the group with no lines, the CMD_REALTIMECUTIN cut-in that plays once, and the script waiting on IF_AREA_INNER. The behavioural text is accurate and useful. The prefix is project-management bookkeeping. It ties the test to a plan rather than to the code. The sibling test files carry the same pattern ("Issue 10 job 7", "The job:", and others), so I am cleaning them all in one pass rather than leaving the suite mixed.

I am only removing the prefix and capitalising the first word that follows it, since it now starts the sentence, and in one comment turning the colon after "from pause" into a comma. Everything after the tag stays word for word, including wrapped continuation lines, so the comment still matches what the test asserts. I considered keeping the references in some neutral form, such as a trailing note. A test comment should explain intent without outside context, and the history belongs in version control, so I am dropping them. Nothing here touches test names, bodies or assertions, such as the checks on Engine.ErrorCount or the MissionSystem state_req helper. The tests' behaviour is unchanged, and no new test is needed. The one thing to verify is that the suite still compiles and passes.